When a character finishes charging a transformation while it is being hit or stunned, the transformation step throws an exception instead of completing. Transforming should work cleanly in that state, so the player still reaches the next level with the right name and visuals.

The battle test for transformations currently sets mastery to 8 and waits 1.1 seconds, which only covers the ordinary path. The exception probably comes from the transformation code touching hit or stun state (an animation, a coroutine or a component reference) that is not valid while `hit` and `stunned` are set. I plan to fix that in `CharacterActions` and pin it down in the test. I will set `controls.hit` and `controls.stunned` to true, force the private `timeToTransform` to 0 through reflection so the transform fires immediately, and assert that the output over a 0.1 second wait contains no "Exception". Reflection is not pretty, but it avoids making the field public just for a test, and it avoids timing-based waits that might not line up with the stun window. After that the test still checks that `transformationLevel` is 1, the name is "OVERCHARGE", and the right transformation object is active.

The "Maximum Power" check also changes. It now waits, releases Energy, presses it again, then waits 1.1 seconds. That probably means the notice should come from a fresh press of Energy at max level, not from holding the button. I need to confirm this against how the Energy input is read after the fix.